The filtered-lookup methods in the data access classes (invoice status, job causes, invoice preferences, supplier invoices and their items, and others) take an operatorType string and paste it straight into the SQL text between the column name and @value. Any text a caller passes goes into the statement as written. Only a recognised SQL comparison should be accepted, with case and surrounding spaces tolerated. Anything else should be rejected with a clear argument error before any SQL is built, so that callers cannot change the query's shape.

Right now both the plain and the sorted filter methods build "SELECT * FROM table WHERE field op @value", optionally followed by ORDER BY. The field and sort column come from enums, and the value is bound as the @value parameter. The operator is the only free-text piece. The comments already say it must be a valid comparison, but nothing enforces that. A typo gives a statement that fails to parse, and extra text after the operator becomes part of the WHERE clause.

An operator cannot be a parameter, so the fix is a whitelist. I'm adding a private static CheckOperator in each class. It trims the input, upper-cases it with ToUpperInvariant, and accepts only =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. The normalised form is what goes into the SQL. Anything else throws ArgumentException with the parameter name "operatorType". A null input becomes an empty string and is rejected. "NOT LIKE" with two spaces between the words is also rejected, which I accept. Replacing the string with an enum would be cleaner, but it changes public signatures for every caller. Keeping the string and validating it leaves existing callers working. These classes probably have no common base, so I'm putting a copy of the helper in each one. The ones that only import System types by full name call System.Array and System.ArgumentException.

Tests should check that every allowed operator passes through, including lowercase "like" and padded " >= ". They should also check that unknown operators, an empty string and null throw ArgumentException. That happens while the SQL text is built, before the connection is opened.